The VXIplug&play session editor copies its ID query, reset and prefix values between the form controls and the session in two routines: CopyControlValuesToDataComponents and CopyDataComponentValuesToControls. Both declare bool and string scratch variables at the top, reuse them for unrelated values, and push each value through one of them before passing it on. This is wordy and hides what each line really moves. Please tidy these routines so each value goes directly between its control and the session, with no change in behaviour. The IVI-C session code has the same pattern and should get the same tidy-up.

Right now CopyControlValuesToDataComponents declares a bool b and a string s. It reads m_idQueryCheckBox.Checked into b and hands b to VxipnpSessionDriverTypeManager.SetIdQueryDataComponentValue. It then reuses b for m_resetCheckBox.Checked and puts m_prefixTextBox.Text into s. CopyDataComponentValuesToControls runs the same steps the other way. The scratch variables do no work. They never get checked or converted, and reusing b for two different settings makes it easy to wire a value to the wrong setter when editing.

I will pass each control property straight into its setter, and assign each getter result straight to its control. I am keeping the existing comments on the control-to-session side because they say which control feeds which session value. Behaviour stays the same: each getter and setter is still called once, with the same m_session argument, in the same order (ID query, reset, prefix). I could have given each value its own well-named local instead, but a single assignment per value is clearer than a variable that is used once.

The IVI-C editor follows the same pattern with idQueryValue and resetValue locals around IviCSessionDriverTypeManager, and with a nameExists local before an if in the uniqueness check. I will inline those the same way so the two editors match. There are no edge cases, because nothing about evaluation changes. Existing tests that round-trip ID query, reset and prefix through the dialog should still pass. A useful test would set each control, copy it to the session, read it back, and check the values survive without getting swapped.